The daily lucky wheel has no test confirming that each of its eight slots comes up as often as its configured weight says. Lopsided odds would go unnoticed, so players could get rare prizes too often or too seldom. A statistical check is wanted that flags any slot whose win rate drifts from its weight.

PanelTurntable picks a slot through a private method, getRandomIndex, and records the result in the private field curClaimIndex. Only that index tells me what was chosen, so the test reaches both members by reflection. Spinning through the UI would be far too slow to gather a real sample, and it would drag in reward handling and spin limits. I boot a passed save, open the wheel from LayerHome with onTurntableClick, and take the panel so I draw from the real instance and its real setup.

The expected weights are 10, 22, 15, 22, 7, 15, 2 and 7. They sum to 100, so each one reads as a percentage. With 20000 draws, dividing a count by 200 turns it into that percentage. A window of 1.5 points on each side is about five standard deviations for the 22% slots, so random noise should almost never fail the test, while a wrong weight or an off-by-one shift between slots would. The array of counts has exactly eight entries, so an index out of range would throw, which is itself worth knowing. The rare 2% slot is the tightest edge case, and I need to confirm its threshold is covered.